The 3D view still sets each wall's grid-strip mode through the old per-project strip enumeration, while the wall classes and the rest of the view code now use the shared enumerations in ElvaRo.Common.InternalEnums. Because of this mismatch the wall setup code does not line up with the rest of the 3D view. The walls should choose their grid strips from the shared enumeration. Each wall must keep the strip behaviour it has today: bottom and top strip along both dimensions, left and right along dimension one, back and front along dimension two.

Right now, each creation block in the 3D view builds a wall, sets its visibility, and assigns m_wallGridStrips from WallGridStrips. The bottom and top WallXZ walls get SwitchEvery. The left and right WallYZ walls get SwitchEveryDimOne. The back and front walls get SwitchEveryDimTwo, and before that they swap m_colorWallGridDim1 and m_colorWallGridDim2 through ChartTools.SetColorAndUpdateColorWPF. Every wall is then added to m_listWallsInWalls1D.

The need comes from the move to ElvaRo.Common.InternalEnums. Nearby code already uses that namespace. Mouse events now pass PositionOverStatus instead of the global MouseOverChange. Draw-data freeing now takes FreeDrawDataReason instead of eFreeDrawDataRange. The wall setup is one of the places still using the old strip type. The shared type is WallGridStrip, whose members are Both, Dim1 and Dim2. I map SwitchEvery to Both, SwitchEveryDimOne to Dim1 and SwitchEveryDimTwo to Dim2, so each wall's behaviour stays exactly as it is.

Most of the sibling code writes ElvaRo.Common.InternalEnums out in full at each use. Here there are six assignments, so I add a using alias for only WallGridStrip. That keeps each assignment short. I avoid importing the whole InternalEnums namespace because it could bring names into this file that clash with local names. I can't rule that out without checking what else the namespace holds, and the alias avoids the question. Visibility, the colour swap on back and front, and the order walls are added to m_listWallsInWalls1D all stay as they are.

One edge case is the back and front walls. Their Dim1 and Dim2 colours are swapped through a temp variable before the strip mode is set. Dim2 has to stay paired with that swap, or the strips would follow the wrong colour. Top is created hidden while bottom, left, right, back and front are visible. Top still needs Both, so the strips are right when a user turns it on. The XZ walls use Both while the YZ walls use Dim1, and I keep that split as it is.

Other files have to agree. The m_wallGridStrips field in the wall base class, and whatever code reads it when building strip geometry, probably need to be typed as the shared WallGridStrip. If they still use the old enum, these assignments will not compile. That code needs a look, and so does any switch on the old members, which has to handle Both, Dim1 and Dim2 instead. If the old WallGridStrips type is being retired, I also need to look for any remaining references to it, including serialization or property-grid code.

A test should create a 3D view and check each wall's m_wallGridStrips. Bottom and top should be Both, left and right Dim1, back and front Dim2. It should also confirm that back and front still carry swapped Dim1 and Dim2 colours, and that visibility defaults are unchanged with top hidden. A rendering check comparing the strip pattern on each wall with the current output would show that the rendering code interprets the new values the same way.